The chain-of-command dispatch methods in the SDSGlobal helper no longer build. They still call per-method call-stack accessors and base-implementation members by names that are gone since those members were renamed in the rest of the partial class. The rejected-workflow-comments dispatch should also land on the same shared implementation as the other entry point for that logic. The wanted outcome: the project compiles, and every dispatch method behaves exactly as before. Registered extension delegates run in order while a frame is active, and otherwise the call reaches the method's own body.

Every wrapper here follows the same pattern, whether lvl, lvm, lvx, lwa or lwm. It fetches a Stack<int> from a per-method accessor. It then checks that the stack is non-null, that the matching delegate list is non-null and that the stack has a frame. When all three hold, it calls the current delegate with the captured arguments. When they don't, it falls through to the method's base body. Right now both the accessor and the base body are named in a descriptive form: getTaskCountsRecursion() and getTaskCountsOriginal, allowDeleteRecursion() and allowDeleteOriginal, and so on.

Those members have been renamed in the other parts of SDSGlobal and its helpers. Companion code shows the same kind of rename: azureKeyVaultCertificateLookupCallStack became fqe, and its Body became azureKeyVaultCertificateLookupStatic. So every call site in this helper now points at something that doesn't exist. The fix is to retarget each accessor call and each fall-through call to the member's current name. Some targets get short names such as fnz/fkj, fow/fku and fpo/fld. Others get descriptive ones: getAllowDeleteCallStack with allowDeleteCore, getCreateAttachmentFromAzureBlobCallStack with createAttachmentFromAzureBlobCore, and azureKeyVaultNameLookupStatic. I qualify the accessors with SDSGlobal so it is explicit that they are static members of the class and not helper-local ones.

I could instead add forwarding members under the old names. That would leave two names for every accessor and body, and one set would be dead weight. The companion files update their call sites directly, so I do the same. That keeps one name per member and matches how the dispatch wrappers elsewhere were handled.

getRejectedWorkflowComments is the one case that isn't a plain rename. Its fall-through now goes straight to DRABETROGlobal.getRejectedWorkflowCommentsImpl. The other entry point, which checks getRejectedWorkflowCommentsList.Count <= 0, is being pointed at that same method in place of fkm. Routing both to one body means the two paths can't drift apart. That entry point names its arguments _tableId and _recId, while here they are _workflowType and _workflowRefRecId. Both pairs are probably int then long, but I still need to check that the Impl signature takes them in that order.

Nothing in the dispatch logic changes. The null and count guards, the delegate invocation with arg__ locals, and the argument lists handed to the base bodies all stay as they are. That includes passing the default parameters such as _showShiftInSameGroup, _allowSwapToSameWorkerShift, validateAssignmentOverride and _isInfoLog through unchanged. lwm is void, so its fall-through stays a bare call with no return. Beyond this class, MPAttendanceLocation's helper, SDSPeriodicRequestTrans and SDSModifyRequest have similar renamed call targets. Those need to land together with this, or the build stays broken. I also need to look through the rest of the project for any remaining references to the old Recursion/Original names.

A test should cover both paths. First, call several wrappers with no active stack, for example lvw, lvy and lwf. The result should equal a direct call to the underlying body, which shows each fall-through reaches the right implementation. Second, push a frame on the accessor's stack and register a delegate. The delegate should be invoked with the original arguments, which shows each accessor returns the stack that belongs to its own method and not a neighbour's. The rejected-workflow-comments case should return the same result from both entry points.